The host list built in frmHoteListeCache labels each host's Hote_Mode from the ModePension values Demi, Pension and Libre. Those values don't match the modes the other host screens now use. Because the labels are picked by looking up the mode number, this list can show the wrong label or NULL. It should label modes exactly as the other host screens do.

Today the query builds a CASE on TSF_Hote.Hote_Mode. It has one WHEN per ModePension value (Demi, Pension, Libre). Each WHEN writes the enum's integer and the rmMode resource string keyed by that value as text. Any other number yields NULL. The other host screens (frmQuota, frmPhoto, frmGroupe, frmCarteRemplace and the like) are all moving to the shared VELRELIA.Global.Mode enum: Argent, Forfait and ForfaitModule. If this form keeps its local enum, the same stored Hote_Mode could be labelled differently here, or not labelled at all. I'll switch the three WHEN branches to VELRELIA.Global.Mode. The CInt(...).ToString form for the number and the CStr(...) key into rmMode.GetObject stay as they are, so only the enum source changes.

rmMode needs entries keyed by the new enum values' text. I still need to check that its resource file has them, or the lookup probably returns Nothing and the label ends up empty. I also need to check whether ModePension is used anywhere else in this form, and whether it can be dropped once nothing uses it. The CASE still covers only three modes, so other values still become NULL. A test should pin down that a host stored with each of the three new mode numbers gets the matching localized label in the Hote_Mode column.